Several enum references in the dialog manager no longer match the names the project's enums use for their "unset" member and for the global chat type. The code needs to refer to them correctly so it builds and behaves as before: unset speaker candidates are skipped, and global chat still honours the lock.

Right now the dialog manager's candidate loop skips any candidate whose `identity.instanceID.idType` is `IdentifierType.Invalid`. The message path checks the global chat lock when `chatType` is `ChatType.BINARY` or `ChatType.GLOBAL_SYSTEM`. The enums are probably being brought to one sentinel name, `Undefined`, across `IdentifierType`, `StuffType`, `Gender`, `StuffRare` and others, and the global chat type is probably now called `GLOBAL`. So these two comparisons have to follow. I could add old-name aliases to the enums instead, but that leaves two names for one value and hides the cleanup, so I will just update the references.

The risk is in meaning, not in syntax. `Undefined` has to be the value an unset instance ID really carries, or unset candidates will pass the filter. `GLOBAL` has to be the same chat type that `BINARY` named, or global messages will skip the `GetGlobalChat().isLock` check. I still need to confirm both in the enum definitions. Other call sites get the same treatment. Tests should check that a candidate with the undefined ID type is skipped, and that a global message is gated by the lock.